The order-sync use case no longer builds against the current domain model. It still refers to an order status name and an active-order kind that the shared types don't use anymore. It also builds ActiveOrder with argument names that don't match its constructor. Sibling use cases have the same drift. Until this is fixed, execution reports cannot be turned into active-order entries, so partial fills and orders the store has never seen don't reach the store. The sync logic should keep its current behaviour, written in the model's current vocabulary.

SyncActiveOrdersUseCase switches on the report status and sends partial fills to HandlePartialFill. When a partial fill arrives, it either updates the existing store entry through WithUpdatedStatus, which keeps SourceWindowId, Kind and StopPrice, or it builds a fresh ActiveOrder from the report in AddFromExecutionReport. Both paths use OrderStatus.PartialFill. The fresh entry is built with PascalCase named arguments, an explicit StopPrice: null and ActiveOrderKind.Unknown. The shared model now uses OrderStatus.PartiallyFilled, and the BingX loader already maps "PARTIALLY_FILLED" to that name. The ActiveOrder constructor now takes camelCase parameters such as orderId, remainingQuantity, originalQuantity, createdAt and kind. PlaceOrderUseCase and ModifyOrderUseCase also move to ActiveOrderKind.Regular, so Unknown is probably no longer a valid kind.

I could add alias enum members or a compatibility constructor overload to make the old call sites compile. That would leave two vocabularies for the same status and kind, and the other use cases are being aligned directly. So I update the call sites to the model as it is. I drop the stopPrice argument and assume it defaults to null, though I still need to check the constructor to confirm that. I give report-built entries the kind Regular. The existing comment already says a report-built entry loses the real kind, so a conditional order first seen through a partial fill will be labelled Regular. That matches the old intent of "not known", so it is acceptable here.

A test should cover a partial fill for an order that is not yet in the store. It should check that the new entry has status PartiallyFilled, remaining quantity equal to original minus cumulative filled, createdAt taken from OrderCreationTime in Unix milliseconds, a null sourceWindowId, and kind Regular. A second test should check that a partial fill on an existing entry still keeps its SourceWindowId, Kind and StopPrice.